Two problems in the spreadsheet screen. First, right-clicking always shrinks the selection to the current cell, so the context menu can never act on a block of cells or on several selections at once. It should act on the whole selection when one exists. Second, when opening a folder whose tab then fails to open, the screen is left half-switched: the new folder is active but nothing usable is shown, and the previous folder's state is gone. A failed open should leave the user exactly where they were.

In the grid's MouseDown handler, any right button press calls grade.IrPara on LinhaAtual and ColunaAtual. That collapses whatever is selected to one cell before the menu opens, and the comment says this is on purpose. I want the opposite for larger selections. So I only collapse when there are not several selections (VariasSelecoes is false) and the single Selecao has equal start and end row and column. Otherwise the selection stays as it is and the menu items work on all of it. The menu handlers probably need a look, to confirm they read the full selection and not just the current cell.

For opening a folder, the method stops sync and then overwrites idPasta, nomePasta, versaoPasta, abas and idAba. It shows painelEditor and calls AbrirAba with the requested tab, or with the first tab. If AbrirAba fails, nothing undoes those changes. I will capture the old values and the visibility of both panels before PararSincronia. After AbrirAba, I treat idAba == 0 as failure; I still need to confirm that AbrirAba leaves idAba at 0 when it cannot open. On failure I stop whatever sync started and restore the fields and panels. Then I restart timerLista if the start panel was showing, otherwise IniciarSincronia for the old folder. I restore from saved values instead of checking the tab beforehand, because AbrirAba is where the failure is actually found.

Tests should check three things. A right-click keeps a multi-cell or multi-selection. A right-click on one cell still moves to it. A failed tab open restores the previous folder, the panels and the timer or sync.